CSV export of a data log without a common time column breaks once the first parameter in the export has no more samples. Later rows that only carry values for other parameters never get a time, because the row time always comes from the first parameter. The relative "seconds since start" time also follows the machine's culture, so on a German system 1.5 seconds comes out as "1,5". That clashes with the comma separator and gives different files on different machines. The export should go on to the end and always write times with a dot.

WriteRow reads the row time by indexing parameterValueSamples with the descriptor of ParameterValueSampleProviders[0]. The comment says that provider must have an entry in every row. Without a common time column that does not hold. Once the first parameter runs out of samples, a row may carry only other parameters, and the dictionary lookup probably throws instead of writing the row. The fix is to walk the providers in order and take the time from the first one that has a sample in this row. That keeps the old behaviour whenever the first provider is present. I still need to check whether a row can ever reach WriteRow with no samples at all. If it can, timeStamp stays at its default and the row would get a nonsense time, so I should confirm the caller never builds such a row.

GetTimeStampString has a second problem in its relative-seconds branch. It calls TotalSeconds.ToString(), which uses the current culture. Under de-DE that writes a decimal comma inside a comma-separated file. Passing CultureInfo.InvariantCulture fixes this, and the comment should say invariant culture rather than current culture. The absolute branch uses a format string. I am leaving that branch alone here, though its separators may still depend on culture.

The test should make a log where Speed has one sample at Start and Temp has samples at Start and Start plus 1.5 seconds. It exports two seconds with no common time column while CurrentCulture is de-DE, and puts the old culture back in a finally block. The last CSV line must be exactly "1.5,,3". That one line checks three things: the row after Speed ends is still written, it takes Temp's time, and the seconds use a dot.